In the map settings dialog, three controls are wired to the wrong data. Ticking the "change BGM" checkbox toggles the map's panorama setting. Ticking the "change BGS" checkbox toggles the fog setting. Neither one records whether the map should switch its background music or sound. The map name text box also fails to track the map pack's name. Each control should read and write its own setting, so that saved maps keep the BGM/BGS choices and name the designer entered and do not silently change panorama or fog.

In the dialog's setup, the name box, checkboxes and numeric inputs are bound to properties by name through ControlExtensions.BindControlSafe, while the BGM/BGS selection buttons have their text set directly. The BGM and BGS checkboxes, bgmCheckBox and bgsCheckBox, are bound to "Panorama" and "Fog" on data. These look like copy-paste leftovers from the neighbouring fog and parallax bindings. So toggling them edits unrelated map settings, and the real BGM/BGS flags are never touched. The name box is bound to "Name" on mapPack. The rest of the code treats the map pack name as a lowercase name member, so this binding probably resolves to nothing. My guess is that the "Safe" wrapper swallows a failed binding instead of throwing, which would explain why nobody noticed.

The fix is to point each binding at the real members: "changeBGM" and "changeBGS" on data, and "name" on mapPack. I'm keeping the existing binding helper and the OnPropertyChanged update mode rather than writing the values by hand in an OK handler. The other controls already use that helper, and the selection buttons for the BGM and BGS resources stay as they are. I still need to confirm that changeBGM, changeBGS and name are actual bindable members on those objects, with the exact casing. A binding that silently does nothing would bring the bug straight back.

A test should open the dialog on a map and tick bgmCheckBox, then confirm that data.changeBGM flips while the panorama setting stays unchanged. It should do the same for bgsCheckBox against changeBGS and the fog value. It should also type into nameTextBox and check that mapPack's name updates. Finally, loading a map whose flags are already set should show the checkboxes pre-checked.